Several widgets break in edge cases. A Frame with the rounded border style and a corner radius of 0 fails to draw instead of showing a plain box. A control whose area collapses to no width, for example when its Right is set left of its Left, throws on render instead of drawing nothing. A Listbox that is cleared and then repainted or refilled can fail. Saved layouts also drop each widget's Visible state and the CaptionLineAlignment of Buttons and Labels, so these settings are lost on reload. All of these should work and round-trip.

The rounded frame outline is built as four lines joined by four AddArc calls, each using a box of radius*2. At a radius of 0 that box has no size, and GDI+ probably rejects it, so the whole draw fails. The lines alone already trace the rectangle when the radius is 0, so the simplest fix is to skip each arc when the radius is not positive rather than clamp the radius to some small minimum, which would draw faint corners that nobody asked for. The test extends the existing style theory with a Rounded case at radius 0 expecting black on the left edge, the top edge and the corner, and sets RoundedBorderRadius from a new parameter defaulting to 10 for the other rows.

The render path that draws into an off-screen Bitmap casts Width and Height to int, and the existing comment already warns that the Bitmap constructor throws below 1 by 1. Only isVisible is checked first, so a control with Right left of Left reaches the constructor and throws. I'll return early when Width or Height is under 1, next to the visibility check, and update the comment. A test sets checkbox.Right to -1 and just draws, which should not throw.

In the Listbox, Clear empties items but leaves cursorIndex where it was. The display index is then derived from a stale cursor, so with no items it need not be negative, and the draw loop, which only breaks on a negative index, could go on to index the empty list. I'll reset cursorIndex to 0 in Clear and also break out of the loop when items.Count is 0, since after the reset the display index with an empty list could be 0 rather than negative, and the old comment relying on negativity has to change. The test gives the listbox a short area, clears it, draws, adds one item and draws again, covering both the empty repaint and the refill with the cursor reset.

For serialization, the base getXML writes BackgroundColor, ScreenArea and ZOrder but not Visible, and the Label and Button overrides write CaptionAlignment but not CaptionLineAlignment. I'll append those entries in the same places. The existing loop over every widget type gets Visible set to false and checks for the Visible prop with value False, while the regex over the per-type section still has to match. Separate asserts set CaptionLineAlignment to Far on a Button and a Label and check the matching prop appears in each.